Costume keys are passed around as bare numbers throughout the game code: the shop unlocks in the home scene, the one-time costume grant after the volcano story, the appearance booth's default-costume fallback, the debug key in the costume item, and the runner and home-mate checks. Nobody can tell which costume "27" or "41" is without looking it up, and a wrong digit would quietly unlock or grant the wrong outfit. Every costume reference should read as the costume's name, while keeping exactly the same costumes, statuses and behaviour as today.

Right now the home scene calls MakeCostumePurchasableAt with literal keys 20, 41, 4, 15 and 25 unconditionally. When both DEFEAT_DUFFON and DEFEAT_JUGGERNAUT are earned, it also calls it with 17, 22, 21, 23 and 33, all at shop slot 8. Further down, once ESCAPE_VOLCANO is earned and SAFE_AND_SOUND is not, it reads the status of costume 27, ORs in Costume.IN_INVENTORY, writes it back, reports achievements, commits, and calls ShowCostume(27). Artifacts and stories in the same block already go through named constants such as Artifact.NINTH_RIFLE and Story.ESCAPE_VOLCANO. The costume calls are the odd ones out.

The cause is simply that the Costume class has exposed IN_INVENTORY and GetTotalPauseCostumes but nothing that names the individual costume keys. I want named integer constants on Costume: PANDA, FLYINGHAWK, BEAR, MONKEY, RABBIT, MUSHROOM, PIRATE, PIKEMAN, PIXEL, FLOWER and SIR for the home scene, plus DAVE and NINJA for the other callers. Each must carry exactly the number it replaces (DAVE is 1, NINJA is 19, SIR is 27, and so on). I could wrap keys in an enum instead. But GetCostumeStatus, SetCostumeStatus, ShowCostume and MakeCostumePurchasableAt take plain keys, and costumeKey fields are compared with ==. Making the constants compile-time ints keeps every signature and comparison unchanged and needs no casts.

Other places need the same treatment so the numbering isn't half-named. AppearanceBooth forces costume 1 into the inventory and falls back to it when the selected key is 0 or below. HomeMate drops back to 1 when the wanted costume isn't owned. CostumeItem hard-codes 19 in debug mode. FargoTankPrisoner and FargoEndRunner both check for a switch from 0 to 1. In those two I leave the literal 0 alone. It reads as "no costume" rather than a real costume key, and I don't want to invent a name for it without checking how 0 is used elsewhere. The comparisons "costumeKey <= 0" and "& IN_INVENTORY <= 0" keep their exact form.

The main edge case is a mistyped value. Swapping PIXEL and SIR (23 and 27), or giving FLOWER the wrong number, would compile cleanly and silently change which outfits appear in the shop. So I'll check each constant against the literal it replaces before touching the call sites. The surrounding comments still talk about "costume 27" and "costume 1". They remain true, but I may reword them to use the names once the constants exist. The AppearanceBooth callers use the SoManyMe.Costume qualified form, so the constants have to live on that same type.

A test should pin each new constant to its previous numeric value, so the mapping can't drift later. It should also check that the home scene's purchasable set at slot 8 is the same ten costumes as before, split the same way by the two-story condition. Finally, after ESCAPE_VOLCANO, costume 27 should end up with the IN_INVENTORY bit set exactly once, guarded by SAFE_AND_SOUND.